The minigame test classes each carry their own copies of the same small helpers: one that sets up a calibrated, keyboard-driven user pose, one that moves a joint, and one that makes a tagged collider. Several tests also add an AudioSource to the UI object by hand before a game can speak. The copies have drifted apart (one recalibrates, another only sets the calibrated flag), so the same fixture behaves differently from class to class. I want one shared, consistent setup that all minigame tests use, so a new test does not need to copy fixture code.

In this test class, TrackedUser points GenericPoseManager's decoder at a DebugPoseDecoder, turns keyboardEnabled on, sets UserCalibrated to true and returns the manager's Pose. The test then writes joint positions into that pose through Move. Tagged builds a BoxCollider on its own object with the given tag, and Hit sends an OnCollisionEnter carrying one. The animals test also adds an AudioSource to UIController.instance, because the game speaks through the UI's audio source. The other minigame test classes do nearly the same things in their own ways. The ring-throw tests calibrate by calling Recalibrate. The ice-truck Tagged takes a parent, the dodgeball one is limited to colliders, and the arcade one builds on Child. Several tests add the AudioSource again.

I am moving all of this into MinigameTest. The base scene setup adds the AudioSource when it builds UIController. The per-test AddComponent calls have to go, or each of those UI objects would end up with two sources. The base class gets a generic Tagged with an optional parent, plus a non-generic overload that returns a BoxCollider, so Hit here keeps working unchanged. It also gets the user-pose helper and Move. For the pose helper I am keeping this file's approach of simply setting UserCalibrated, not calling Recalibrate. Most tests only need a calibrated user in view. Recalibrate measures the pose as it stands, which matters only for a test like the sit one that judges a squat by leg lengths, and that test can call it explicitly. The ice-truck fixture wants an uncalibrated user, so it clears the flag after using the shared helper.

In this file, that leaves the three TrackedUser call sites switched to the shared helper and the local copies deleted. Nothing else here should change: the stick limits, the animals canvas flow and the rope-climb repetitions all read the same pose object as before. I still need to check whether the arcade class's Child helper stays needed for its other uses.

No new tests are needed. The existing ones are the check that behaviour is unchanged. The table-hockey stick should still follow the higher wrist to the limits, the animals game should still play its clip on the UI source, and rope climb should still count raises of both arms and end on the exercise's repetitions.